Building the live penalty clocks or a player's info fails with an exception in some cases. It happens when the game call errors out or returns nothing, and when a player has no entry in their team's statistics. The penalty list should include only the penalties that can actually be read for each side. A player missing from the statistics should come back as no result rather than crashing the client.

The penalty clock builder calls CallGame for the home and guest penalty lists at the current time and immediately runs ForEach on each result's Value. If either call has HasError set or yields a null Value, that throws and the whole list is lost. I'll guard each side separately: when a side's call succeeded and has a value, its clocks are added with the home or guest flag as before. A failing side is skipped and the other side still contributes, so order stays home first, then guest. I'm not choosing to propagate the error or throw. A partial clock list is more useful to the display than nothing, and the method already returns a plain list with no error channel.

The player builder has the same shape. It takes plInfo.Value from a SingleOrDefault over HomeStat or GuestStat PlayerStat, and a comment warns it assumes the player exists. A missing player, or an error from the call, gives a null reference when pl.Player.Id is read. I'll return null in that case and drop the comment. Callers of this method still need a look to confirm they handle a null Player. pssofar has a similar lookup that I'm not touching here, so whether it needs a guard should be checked too. Tests should cover one side erroring while the other still produces clocks, and an unknown playerId returning null.